The score display code is cluttered with casts that do nothing. Each branch that splits a two-digit value into tens and ones puts an `(int)` cast on a value that is already an integer before dividing by ten. This happens for both the running score and the best score. Other scripts in the project are being cleaned of the same kind of noise, such as empty constructors and pointless float casts. I want the digit-splitting arithmetic in the score script to read plainly. Every number must still render exactly as it does today.

In the score component, each branch that handles a value from 10 to 99 computes `ans` by dividing the value by ten. It then takes the ones digit as the value minus ten times `ans`, sets `b` to `ans`, and uses those digits to index `Numbers_texture`. This applies to `scores` in four places and `best_score` in four more. The digit results are used as array indices and are assigned straight from `scores - (ans * 10)`, so `scores`, `best_score` and `ans` must be integers. That means `(int)scores / 10` casts an int to int and then does integer division. The cast has no effect. It only makes a reader wonder whether float truncation is meant.

The fix is to drop the cast in all eight spots and leave everything else alone. One alternative is to fold the eight near-identical branches into a single digit-splitting helper. I am holding back on that here, because it changes structure and needs a closer look at how each branch picks its renderers. This pass is meant to match the other cleanups now happening in sibling scripts, which are purely cosmetic and do not change behaviour.

Edge cases are few. The branch conditions limit the value to 10 through 99, so integer division gives a tens digit from 1 to 9. The ones digit stays between 0 and 9, inside the texture array as before. I still want to confirm that `scores` and `best_score` are declared as `int`. If either turned out to be a float, removing the cast would break compilation, so I would know right away. Nothing else needs to change. A useful check is to show scores at the edges, such as 10, 55 and 99, for both the current and best displays, and confirm the same digit textures appear in the same slots as now.